When a guild member is deleted, the confirmation dialog shows the wrong text because it points at the wrong translation entry, so players see a message that does not fit the action. The dialog should show the correct localized confirmation string for this delete.

In the guild message content handler, the delete branch dismisses any open message box and then calls UIMessageBox.Show on the guild main page's PagePanel. The body comes from MainUIGeneral.FormatString(5000913), with 5000031 as the title, 5000014 for the confirm button wired to Delet, and 5000023 for the other button. The only fault I see is the body text ID: it points at the neighbouring translation entry. The friends page's OnBtnDelet already moved from 5000913 to 5000914 in this pass, so this caller should move to 5000914 to match it.

The fix is to change that one ID and leave the title, the button labels, the callback and the panel as they are. Other screens in this pass also have shifted IDs (mail, store gift, language title), which suggests the string table was renumbered. So I should check that 5000914 actually holds the delete-confirmation text in every language, and that nothing else still relies on 5000913. Testing is manual: open the guild delete dialog and confirm the body matches the action.